Reminders and snoozes misbehave for appointments whose start time zone differs from the machine's zone. Snoozing shifts the reminder by the gap between the two zones. The local reminder time shows the wrong hour. A snoozed occurrence is not recognised as snoozed. Turning a reminder off leaves the old reminder time live. There are also ordering and hashing faults with recurrence ids and overrides: far-apart occurrences can sort in the wrong order, and editing an override can wipe its parent series' overrides. Reminders should fire at the right instant whatever the zone, and series handling should stay consistent.

NextReminder is stored in UTC, but the code converts it through StartTimeZone in several places where the machine's local zone is meant. The local-time property reads and writes NextReminder through StartTimeZone. So an appointment created in another zone shows its reminder at the wrong wall-clock hour, and editing that value stores the wrong instant. The value is meant for the user's clock, so TimeZoneInfo.Local is the right zone for both directions. SnoozeReminder has the same mistake in a worse form. It takes DateTime.Now, which is local wall time, and treats it as start-zone time. The snooze then lands off by the offset between the two zones. The delay is relative to the present, so no zone should be involved. DateTime.UtcNow plus the delay is correct, in both the recurring branch and the plain branch. The occurrence branch still defers to the parent.

IsSnoozed for an occurrence compares the occurrence's RecurrenceId, converted to UTC, with parentItem.Recurrence.NextRemindedOccurrence. The recurring branch just above compares NextRemindedOccurrence with a value converted from UTC into StartTimeZone, so NextRemindedOccurrence is in the series' start zone and not in UTC. The occurrence check therefore only matches when the start zone is UTC. I will convert RecurrenceId from RecurrenceIdTimeZone into the parent's StartTimeZone. The same reading explains the override-creation path. There, the parent's reminder is recomputed from NextRemindedOccurrence, which is converted to UTC before it is passed to UpdateNextReminder. UpdateNextReminder probably expects local time, so I will convert to the local zone instead. Its other callers still need a look to confirm that contract.

When the reminder is switched off, ReminderAdvance becomes -1 ticks, but NextReminder keeps its old value. Anything that scans for due reminders by NextReminder could still fire. Setting NextReminder to DateTime.MaxValue in that branch makes "no reminder" clear and keeps the item out of due-reminder queries. I will check that the other reminder-reading code treats MaxValue as "none" rather than as a real date.

CompareTo casts the tick difference between two recurrence ids to int. Occurrences only a few minutes apart already overflow that range, so the sign can flip and sorting breaks. Calling other.RecurrenceIdUtc.CompareTo(RecurrenceIdUtc) keeps the same direction, since the other item's value still comes first, and it cannot overflow. The Oid difference keeps its int cast. That risk remains, so the doc comment should only mention the Oid wrap from now on.

GetHashCode prefers the item's own dataObject and only falls back to the parent's. An override has its own dataObject, so it hashes by its own Oid, while virtual occurrences of the same series hash by the parent's Oid. That can break the hash/Equals contract across one series. Choosing the parent's dataObject whenever parentItem is set makes every occurrence and override of a series hash alike. Separately, the change handler runs the recurrence-invalidating check for any item. For an override, a change to a field like a time zone could then clear the series' overrides and exception dates. Limiting that block to items without a parent confines it to the master.

Tests should cover the following. Snoozing an item whose start zone differs from the local zone should give UtcNow plus the delay. The local reminder property should round-trip through the machine zone. An occurrence in a non-UTC series should report IsSnoozed correctly. Disabling a reminder should set NextReminder to MaxValue. Recurrence ids far apart should compare in the right order. An override should hash equal to a virtual occurrence of its series. Editing an override's time zone should leave the parent's overrides intact.